In the vehicle functions script, a few local variables and one parameter have names that say nothing about what they hold. Examples are AvgDistENewPos and AvgDistLNewPos in the handbrake lever code, myFloatingVal in the side mirror rotation, and myfloatingValue in the range-remapping helper. Readers have to work out from context that these are distances to the lever's end positions, a candidate mirror angle, and the input value being remapped. Please rename them so each name states its meaning. Behaviour must stay exactly the same, because this is purely for readability and easier maintenance.

The handbrake lever update computes two distances from the lever's current localEulerAngles. One is to handBrakeLeverPos[0] and the other to handBrakeLeverPos[1]. The click sound plays only when both distances exceed 1 and handBrakeLeverSound is not already playing. The comment and the lerp direction suggest index 0 is the engaged end and index 1 the released end. The current names, AvgDistENewPos and AvgDistLNewPos, are misleading: nothing is averaged, and the "E" and "L" prefixes are unclear. I'll call them distToEngagedPos and distToReleasedPos, which match the indices they measure against.

In the side mirror method, myFloatingVal is the mirror's current local Euler component on dirIndex plus Time.deltaTime times MirrorsRotSpeed. It is then clamped to the up/down or left/right limits. It is the proposed new angle before clamping, so newMirrorAngle fits. In GetMyPrescribedRange the last parameter is simply the value being mapped from the old range into the new one, so value is enough. The method name itself is also awkward. But it is a private method, and renaming it touches every call site for no semantic gain. I'll keep this change limited to the local and parameter names. That keeps it small and keeps any callers using named arguments untouched, though a named argument "myfloatingValue" would break. Since the method is private, I should grep the file for that, but positional calls are probably all there is.

I considered going further, for example extracting the threshold of 1 into a named constant or tidying the isPlaying == false comparison. That would mix behavioural-looking edits into what should be a pure rename. The existing comments already explain the threshold and the 0..360 angle range, so I'll leave those lines' logic and comments alone.

There are no real edge cases, because every rename is local to a single method. I need to make sure each new name doesn't shadow a field. distToEngagedPos, distToReleasedPos, newMirrorAngle and value should be checked against the class's fields. value is not a C# keyword outside property setters, so it is fine as a parameter name in a regular method. Every use of each old identifier must be updated, including both Mathf.Clamp branches in the mirror code and the InverseLerp call.

Because behaviour is unchanged, a test would only confirm equivalence. It would check that GetMyPrescribedRange still maps endpoints and reversed ranges such as 1 to 0.85 the same way. It would also check that mirror angles still clamp to the configured limits, and that the handbrake click still fires only away from both end positions. Compiling cleanly is the main check here.